On the performance page, the DPI level a user sets by dragging an arrow does not stick. If they then change that level's colour, the mouse goes back to the DPI level it had when the page opened. A plain click on an arrow, with no drag, can also write a wrong DPI value, either 0 or another level's setting. Each DPI level should keep what the user last chose. A release with no drag should leave the level as it was. Colour and DPI edits should not undo each other.

ACanvas_MouseLeftButtonUp runs four blocks, one per DPI level. Each block works out a byte into the shared byte_bank, which starts at 0, and writes it with Write_Bank1_DPIn_Register. A block whose DPIArrownMouseUpFlag is outside 1–16 writes whatever byte_bank already holds. The cached set1–set4 are filled by InitPerformancePage from the register reads. The colour handlers build their byte from set1 & 0x0f (and so on). Because nothing updates setN after an arrow write, the next colour change writes back the old DPI nibble and the new DPI level is lost.

I will set setN = byte_bank straight after each DPI register write, so the cache matches what was sent to the device. I will not re-read the register each time. That would add more bank-switching traffic, and it does not fix the stale value when the colour handlers themselves write. Those handlers also need to set setN to s after their own writes. For the click-without-drag case, InitPerformancePage should seed each flag as the level's low nibble + 1. That is probably 0 until something sets it today. With the seed, a release with no drag falls in 1–16 and writes the level's own byte instead of 0 or another block's byte. I will update the comment on byte_bank to explain this.

Tests should check three things. A drag followed by a colour change keeps the dragged DPI nibble. A release with no drag right after the page opens leaves every DPI register unchanged. Two colour changes in a row on one level keep both the DPI nibble and the latest colour bit. It also needs a look whether byte_bank from a drag carries the existing colour bit.